When the server address includes an explicit port (for example an IP plus port), the client keeps only the host and drops the port, so it cannot reach servers on non-default ports. The port must be kept. The client also needs to call the server's GET endpoint that returns the scene chunks of a category, which the server stores as text. This is needed to load filtered scene data. The download-cache lookup also needs to build file extensions the same way as the rest of the code.

When the domain is set up, the code runs it through processUrl and then keeps only ub.Host. Host never includes the port, so an address like "IP:PORT" loses its port and every later request goes to the default port. ub.Uri.Authority returns the host together with any non-default port, so I use that. A port that is the scheme's default is still left out, which is fine because the scheme is kept separately in strScheme through GetLeftPart, and I do not touch that part. The result of this step is stored back into evvirelDomain1, so I should check how later code joins scheme and domain and make sure a host:port value works there. A test should confirm that a URL with an explicit port keeps it, and that a plain host comes out unchanged.

For the chunk loading I add a new value to Web.Methods and a matching entry in the method table: a GET on "chunks/load" with the same null first slot the neighbouring entries use. The caller, which I expect to be BelbevikProject.GetLoadedFilterDB, still needs a look. In the two cache-path helpers, the string extension call cachePath.ChangeExtension is probably not reliably resolvable here. Other code already calls ralveto.Utils.ChangeExtension directly, so I switch both helpers to that call. A test should check that a cached URL with an extension maps to the hash-named file with that extension.